Several small faults in the module control form make it unreliable. Pressing the gamepad shoulder buttons past the first or last CAN ID entry throws or leaves nothing selected. If the Rebel encoder calibration stops on an axis fault, it cannot be started again. Its wait loops load the CPU or never see the encoder reply. Reading the calibration without a CAN connection clears the wrong running state. Typing a non-numeric encoder offset crashes the handler. Each action should fail cleanly, report the problem in the log, and leave the form usable.

In handleLB_RB, LeftShoulder adds one to comboBoxCANID1.SelectedIndex and RightShoulder subtracts one, with no bounds check. On the last item, LeftShoulder pushes the index past Items.Count - 1, which the ComboBox rejects with an exception. At index 0, RightShoulder gives -1, which clears the selection, and a second press goes lower still and throws. I add the bounds to the existing edge-detect conditions: increment only while the index is below Items.Count - 1, and decrement only while it is above 0. I prefer this to clamping after the change because an extra press then does nothing and is not logged as a press.

The calibration thread guards itself with _ThreadRebelCalibrationRunning. The axis-fault branch calls itf.ResetError(), logs, and returns without clearing that flag, so the next start probably thinks a run is still active. The other exit in the same loop already clears it, so I do the same here. That loop waits on the receive flag without yielding, which probably pins a core, so I add Thread.Sleep(1), as the read loop already has.

The read-calibration thread, when itf is null, clears _ThreadRebelCalibrationRunning instead of its own _ThreadRebelReadCalibrationRunning. That looks like a copy slip and leaves the read flag set for good. Its wait loop also sets RebelEncoderMSGReceived to false on every pass. If the receive side sets the flag between the loop's check and that reset, the reply is lost and the loop probably runs on until its timeout. The flag is already cleared after each read, so the reset inside the loop can go.

For the offset, Convert.ToDouble throws a FormatException on text that is not a number. I switch to double.TryParse, log "Rebelencoder offset is not a number!" and return before the range checks. It still parses in the current culture, as before. Other files in the same change deal with culture and hex parsing, but that is not needed here.

Tests should pin down four things. Shoulder presses at both ends of the list leave the index unchanged. An axis fault, or a missing interface for the read thread, leaves the right running flag false. A reply that arrives during the wait is picked up. Non-numeric offset text is logged and nothing is sent.